When the food-catching mini-game ends, the player's total money is overwritten by the round's earnings instead of being increased by them. Everything saved before the round is lost. The finish-and-destroy animation's completion is also never handled. Winnings should add to the player's existing money, and the destroy animation should be handled when it completes.

When the countdown runs out, Fat publishes m_ulTotalPrice to SceneParam.ulMiniTotalPrice, which is the value the next scene reads. It also assigns the same value straight to GameManager._Instance.m_ulTotalMoney. That assignment replaces the player's whole balance with one round's score. Now that the UI alternates this game with the chef-change game on ad type 2, the bug will show up much more often. The fix is to add the round's earnings with += rather than assign them. I'll still need to check that the bonus dialog or the next scene doesn't also add ulMiniTotalPrice, because that would count the money twice.

Separately, Start never subscribes to the DragonBones COMPLETE event on _objDestroyAni's armature. I'll register OnAniDestroy there and search with includeInactive true, since the animation object is probably inactive at startup. A test should start with a nonzero balance, finish a round, and assert that the balance equals the old balance plus the round price.